The start calibration form does not reopen with the instrument that was picked last time. If I choose the Agilent 34405 or the Martel and restart, the form falls back to another instrument, so every session starts by re-selecting the meter. The next start should show whichever instrument (Agilent 33410, Agilent 33405 or Martel) was chosen on the form last.

At load the form builds a registry path under the current user ending in "520_CalibrationParameters". It reads a "34410A" value that defaults to "On", and checks RadioButtonAgilent33410 when the value is "On". Otherwise it reads "34405A" the same way, and anything else goes to the final else branch. The choice itself is saved by RadioButtonAgilent33410_CheckedChanged as one "Instrument" value under a CalibParameter key. So load and save disagree on both the key and the value layout, and the saved choice is never restored. Rather than keep two per-instrument On/Off flags in sync, I point load at the same key the handler writes. That string has to match the handler's path exactly, including its separators, so I still need to compare the two. I then read "Instrument" with "Agilent33410" as the default, for first runs and missing values, and map "Agilent33405" and "Martel" to their radio buttons. Any other value still drops into the existing else branch.

The test checks RadioButtonAgilent33405 on the Default instance, so the handler saves the choice. It then runs StartCalibration201_Load on a new instance and asserts that 33405 is checked. Afterwards it restores 33410 and Module1.CalibrationProgramRunning.